PlanMatcher exposes MinSampleCount and MinOverlapRatio as public constants, but Match ignores them and repeats the values as bare literals in the segment-count check, in the number shown in the rejection message, and in the required-pairs calculation. Their doc comments only say that they happen to equal those literals. So if someone changes a constant, the matcher's real behaviour quietly stops matching it. Match should read its thresholds from these constants, and the comments should describe what each threshold means.

Right now Match rejects input when either side has fewer than 8 segments. It puts a literal 8 into the StringTable-based message, and it computes requiredPairs as Math.Max(8.0, FractionUnits * 0.6). MinSampleCount and MinOverlapRatio sit at the top of the class with comments admitting they only mirror those literals. Nothing ties them together, so the constants can drift from the code and mislead anyone who reads them as the real thresholds.

I'll replace each literal with the matching constant: MinSampleCount in the count check, in the message concatenation and as the floor in Math.Max, and MinOverlapRatio as the multiplier. I'll rewrite both doc comments so they describe their meaning rather than point at literals. The explicit double casts go away. Math.Max with an int constant and a double product resolves to the double overload. FractionUnits times a double is already a double, and comparing an int WholeUnits against a double widens implicitly, so the numbers stay identical. In the message, concatenating the int constant produces the same text as the literal 8 did. I'll leave the worked-example comment (40 segments give 80 endpoints and need 48 pairs; 8 segments give 16 endpoints and need 10) alone, since the values don't change.

A test should pin the behaviour at the boundaries. Seven segments on either side is rejected and the message contains the minimum, while eight passes the count check. With 16 endpoints the cutoff is 10 pairs, since 16 × 0.6 is 9.6 and WholeUnits must be at least that. With 80 endpoints, 47 pairs fail and 48 pass. Some check should also confirm that those cutoffs follow from MinSampleCount and MinOverlapRatio.